Portfolio item attributes encode and decode their keys through their own helper, while sort fields and attribute definitions use the shared PDF-name encoder. An attribute key should map to the same stored name as the matching schema or sort field, and come back unchanged from Keys. Clearing an attribute by assigning null should remove the entry the same way the other portfolio dictionaries do.

Today the attribute indexer builds the stored key as "/" plus PortfolioHelper.EncodeName. That happens in both the getter and the setter, after the setter rejects "Type". Assigning null calls m_dictionary.Collapse. Keys skips "/Type", strips the leading slash and runs PortfolioHelper.DecodeName. The sort-field code already uses VectorFactory.DisconnectEditor to encode and VectorFactory.QuoteOptions to decode. The attribute-definitions class is being moved onto those same calls. I can't count on PortfolioHelper producing identical names for every input, so an attribute and its definition could probably end up under different keys. I'll switch all three places here to the shared pair, so encoding and decoding stay symmetric within this class and match the rest. Removal goes through ResolveBookmark, which the definitions dictionary now uses too. The comment that still mentions Collapse needs a look.

The edge cases are keys with characters that need escaping in a PDF name: spaces, '#', delimiters and non-ASCII text. The literal "Type" check stays ahead of encoding. A test should set attributes with such keys and read them back through the indexer. It should check that Keys returns the original strings and that a key resolves to the same stored name as the definition with that key. It should also check that assigning null makes the entry disappear from Keys.